Two aspect-ratio calculations, one in the setup code that computes the preview position and one in GetScaleCoef, cast both Screen.width and Screen.height to float. Only the numerator cast is needed, so the second is noise. Clean it up without changing any results.

The setup code lerps between _verticalCoef and _verticalCoefTable by the screen aspect ratio, and GetScaleCoef divides horizontalResolution by the same ratio. Both compute width over height with an explicit float cast on each operand. Once the numerator is a float, C# promotes the integer denominator to float before dividing. The second cast therefore has no effect, and the expression stays float division rather than integer division. That matters here, because integer division would collapse the ratio to a whole number and break both the lerp and the scale coefficient.

I'm keeping the cast on Screen.width and dropping only the redundant one on Screen.height. Removing the numerator cast instead would also keep float division. The other casts nearby, such as on Screen.height multiplied by a, are left as they are. Behaviour should be identical. A quick check worth pinning down is that GetScaleCoef returns the same value on a non-square screen where width is not a multiple of height, which confirms no truncation happens.